The two helpers that write the four answer blocks of a question into the quiz XML, CaseNotAnswer and CaseWithAnswer, take an int parameter named isAnswer. It actually holds the grading fraction (100 or 0) written into each answer's fraction attribute. The name reads like a yes/no flag, and the calling code already has an unrelated bool called isAnswer. That makes the helpers harder to read and review. I want the naming to say what the value is, in the helpers and in the code that calls them. The generated XML must stay exactly the same.

Both helpers work the same way. They write an answer element for A using the incoming int as its fraction attribute. Then they reuse that same variable three times, setting it to 100 or 0 before writing B, C and D. CaseNotAnswer decides by comparing valueA with "2", "3" and "4". CaseWithAnswer compares correctAnswer with "B", "C" and "D". Each one then closes the question element. The variable carrying those numbers is called isAnswer, which suggests a boolean and hides that it is a score.

The misleading name is the whole problem, and the caller makes it worse. The main loop already declares a bool isAnswer, so "isAnswer" means two different things in closely related code. The caller's locals are no better. It uses isValueA for a string and isFrac or isFracA for the first fraction, so the "is" prefix carries no meaning anywhere in this path. I'll rename the helper parameter to fraction, because that is the attribute it fills. On the caller side I'll use valueA and fractionA. In the same pass I'll rename isCGen to isReadingQuestion and pathFileOfPut to pathFileOutput, since those names were just as unclear.

The code hints at a bigger cleanup. Each helper could compute all four fractions itself instead of getting A's fraction from the caller. The two helpers could also merge, since they differ only in how the correct option is picked. I'm leaving both ideas out of this change. I want a pure rename, where each statement keeps its exact logic and the result can be checked at a glance. Restructuring can come later as its own step.

There are some edge cases to keep in mind. The parameter is an int passed by value, so reassigning it inside the helper never affected the caller. Renaming doesn't change that. A rename breaks callers that pass the argument by name, such as isAnswer: something. The calls I know of pass arguments by position, but I still need to search the project for any other callers or named arguments before assuming the rename is free. The string interpolations must point to the new name in every fraction attribute. Any missed spot is a compile error, not a silent change, which makes the rename low risk.

The call sites in the main loop change along with the helpers. I'll also look over the rest of that loop for every use of isCGen and pathFileOfPut. A missed reference won't compile. More importantly, I want isReadingQuestion to be set to true or false in exactly the same places isCGen was, so the question-reading state flows as before.

A test should confirm the output is unchanged. It should feed a sample with one question for each correct option A through D in the "ANSWER:" format. It should also include questions going through the GetValueA path, with values "1" through "4". The generated XML should match what the code produces today, with exactly one answer per question marked fraction="100" and the other three marked "0". Checking the CDATA answer text and the closing question element alongside the fractions would also catch any accidental reordering inside the helpers.